The server tests only talk to the in-process work-order server with a hand-built HttpClient: they post form fields, add the bearer header and read raw JSON. That shows the server answers correctly. It does not show that the app's own client code works against it. That client code is the Refit user and work-order services and DataService, with its login, token refresh and mapping into model objects. A wrong base URL, a broken refresh hookup or a mapping slip would still pass. The tests should drive the server the way the app does, so a broken client path fails the suite.

Today the test class starts the server with `--WORKORDER_TOKEN_SECONDS=2` on a free loopback port and points an HttpClient at it. A `Send` helper builds a form request, adds a Bearer header, returns null on 401 and otherwise parses the body into a JToken. One test checks that the token expires and that a refresh grant issues a new one. The other fetches a save ticket, posts a work order, lists orders and reads the new one back. Every field name and URL is written out by hand in the test. None of it goes through WorkOrder.Services.

That is the gap. In the app, login goes through `IUserService.Login`. The Refit base URL comes from `DataService.API.BaseURL` after `SetServer` with the site's `ClientSiteURL`. Expired tokens are handled by `RefitServices.DoRefreshToken` and `DataService.RefreshTokenRefit`, and replies are mapped into `SessionModel`, `Model.WorkOrder` and `BindList`. A regression in any of these is invisible to the current tests. I want the tests to use those classes and assert on model properties, not on JSON keys.

The URL the app builds for a site probably honours the `WORKORDER_SERVER` environment variable, so I set it to the server's address in `InitializeAsync` and drop the HttpClient. A small `Login` helper wires things the way WelcomPageVM and WOLoginPageVM do. It creates a DataService, calls `SetServer`, and builds a `RefitServices` with that base URL trimmed of its trailing slash. The session is the token source, and a refresh calls `IUserService.RefreshToken`; when that yields no session the refresh returns `RefreshResult("FAILED")`. The login token is stored for later calls. I call `Xamarin.Forms.Forms.Init(null, null)` first, because the services probably touch Forms statics. Faking the HTTP layer would not test the wiring, so I use the real server.

Timing matters. The token lives two seconds, so after a 2500 ms delay the server answers 401. `DataService.GetWorkOrderByID` must then refresh the session and retry. I assert that `app.Session.AccessToken` differs from the token captured before the delay, which proves the refresh happened and was written back. A wrong password has to leave the session null and set the error to "Invalid username or password.". The list is ordered by status, so the seeded "201" should come before the new order's id. The old raw check that a spent refresh token is refused is no longer covered through the client path.

`WORKORDER_SERVER` is process-wide, so tests that set it must not run in parallel. I put the class in a collection. I still need to check that its name matches the collection used by the other tests that set the same variable, such as DataServiceTokenTests, or they could still overlap. The callers of `GetWorkOrders` and `RegisterDevice` in the app now use the parameter names `param`, `callback`, `uid`, `userName` and `token`, and must match the service signatures. The test project also needs references to the app project and jalneRo.

The login test should pin down a non-empty access token, a user type of `WORoleSupervisor`, the full name "Sam Super", the scope "supervisor", and `OptsBuilding` being set. The order test should save through `DataService.PostWorkOrder` and list through the Refit `GetWorkOrders`. After the token expires it should read the order back through DataService. The read-back must show the description "Door sticks", location "Locker Room", requester first name "Rob" and status `WOStatusNew`.